When inviting many Facebook friends in batches, the popup does not wait for the batch requests to finish. It unblocks input and reports success right away, even if the last request failed or is still pending, which can leave the invitation flow stuck. It should wait for every answer and report success only when the last batch succeeded.

Today the coroutine blocks input and loops over batches, calling fbController.SendInvitation with the caller's callback for each one. Right after the loop it unblocks input and decides between OnInviteSuccess and OnInviteCancel based only on totalFriendsInvited.Count. Nothing waits for the Facebook answers, so the result popup appears before any request returns, and a failure is never reflected. Per the note I'm adding, isSendingInvitation stays set until the success popup closes, and blocked input would never let that happen. So I need to see the last answer before moving on.

I'll wrap each callback in a lambda that records the result in a lastSucceeded flag, counts answers, and still forwards to the original callback. After the loop I yield frames until the count reaches timesToSendInvitation, then unblock input and require lastSucceeded as well as a non-empty list. Only the last result gates success, not all of them. If a request never answers, the loop waits forever, so SendInvitation's callback guarantees probably need a look. A test should check that input stays blocked until all answers arrive, and that a failed last batch ends in OnInviteCancel.